Several things go wrong in the main window. Toggling a skin menu item can leave a skin applied that doesn't match the checked item. A download can report itself finished while other threads are still working. A picture that fails to process is dropped silently. A settings file that fails to load can stay locked. Loading a preset adds its output formats to the previous preset's checks instead of replacing them. Each of these should behave as the user sees it: correct skin, correct end of task, failures reported, files released, and only the preset's own formats checked.

The two skin items, 蓝色ToolStripMenuItem and 自然绿ToolStripMenuItem, keep each other's Checked state opposite. Setting the partner's Checked value fires the partner's handler first, and only afterwards does the outer handler call ApplySkin with its fixed number. So the skin that sticks belongs to the item the user clicked, whether that click checked it or unchecked it. Unchecking 蓝色 leaves 自然绿 checked but applies skin 0. The fix is to derive the mode from the handler's own item's Checked state. Then the nested call and the outer call agree with each other and with the menu. I prefer this to suppressing the re-entrant call with a flag because it keeps the existing handler shape.

The thread count is the real bug. pageStart currently increments AliveThreadAmount under the lock when it begins running. If one thread starts, runs out of work and decrements before its siblings have even incremented, the count reaches 0 and the finish callback fires early, possibly more than once. I'll set AliveThreadAmount to the thread count in StartDownPages and StartDownPics before any thread starts, and drop the self-increment from pageStart. The picture side probably counts the same way and needs a look too. Every other place that starts a worker thread has to follow the same rule of counting before starting. That includes the extra page thread that pageStart spawns to speed up, and it needs checking. In pageStart, claiming Position past ListUrl.Count also changes: the thread stops claiming and goes to the end-of-work check instead of relying on the indexer throwing. ".jpg" addresses now count toward Finished under the lock.

In the picture loop, any exception from Effect or the later save is swallowed by a bare catch. The user never learns a picture was skipped, and a partly handled Image is left undisposed. I'll hoist img out of the try so the catch can dispose it when it is non-null. Effect itself can throw before anything is assigned, so the null check matters. The catch will also add the picture's AbsoluteUri and the exception message to MessageAppend, so the skipped picture shows up when the task ends. Effect now disposes its source image when it crops, which lets the file on disk go once processing is done.

LoadSettings and GetSettings open a FileStream and close it only on the happy path. A malformed XML file throws from Deserialize and leaves the stream open until finalization, which can block rewriting or deleting that preset. Wrapping each stream in using closes it either way, and GetSettings can return straight from inside it. The comment on LoadSettings should then describe this new behaviour.

DisplaySettings only ever sets format checks to true, so switching presets accumulates the formats of every preset loaded. Clearing all four format items first makes the menu reflect exactly SetSource.PFFormat. Unknown extensions still fall back to JPG.

Tests should pin down several things. Page threads should report completion exactly once, and only after the last of them ends, even when a deeper link makes one thread spawn another. With two picture threads counted up front, picsFinished should stay 0 after the first thread ends and become 1 after the second. Clicking either skin item should leave the applied skin matching whichever item is checked. Loading a preset after another should leave only its own formats checked. A settings file that fails to deserialize should be openable for writing right afterwards.